The record classes in the XLS adapter override base members whose names say nothing about what they do. There is an unreadable hash-like property name for the record id, and methods called CheckBase, UpdateTrigger, GetPrevNode and NewArray for copying, writing, total size and body size. This makes the save path hard to follow and easy to get wrong. Rename these members across all record types so the names describe their purpose, with no change in behaviour.

Every record subclass overrides the same set of base members. The property named k542bfec45a1343859f213b6c5a9a399b returns the record's id. CheckBase makes the copy, usually a MemberwiseClone. UpdateTrigger writes the header and body to the IXlsStreamWriter. NewArray returns the body length, and GetPrevNode returns that length plus the 4-byte header. The doc comments already have to explain CheckBase, UpdateTrigger and GetPrevNode, which shows the names are misleading. I'm renaming them to RecordId, DoCopy, SaveToStream, TotalDataSize and TotalStreamSize. The static helper NotOutputJson1 becomes CopyOrNull.

This is a rename across a hierarchy of overrides, so the base declarations and every override must move together, or the compiler reports missing or non-overriding members. Call sites move too: the header-length argument passed to MakeVariable, and GetPrevNode's own call to NewArray. Comments that mention NewArray need updating so they still match. Other record files that aren't part of this set probably override the same members and still need checking. The arithmetic must stay exactly as it is. In this file the body is 4 bytes and the total is checked(4 + body). Elsewhere the body is 10, 40 or 20 bytes, and the name record adds CanSetIP() to its total. A test should confirm that the bytes saved and the reported sizes are identical before and after the rename.